The cheat console looks up scene and player logic by bare numbers, such as 2 for camera zoom and 11 for player target, while other code spells out the group with a cast. Numbers like these are hard to read and can drift from the slot each logic registers under. Lookups should name the group directly so they read clearly and stay matched.

Right now the "Camera distance" cheat calls logic<CameraZoomLogic>(2) on the scene object. The robot-handle cheat calls logic<PlayerTargetLogic>(11) on the player. Both logics set intLogicName from LogicGroup in their constructors, so a literal only works while it happens to equal that group's value. I need to check that LogicGroup.CameraZoom is 2 and LogicGroup.PlayerTarget is 11. If they are, behaviour does not change. If they are not, these cheats are probably reaching the wrong slot today. Elsewhere the same lookups already pass (int)LogicGroup.CameraZoom, which shows the cast form works but adds noise.

Passing the group name straight to logic<T> ties the caller to the same symbol the logic registers under. The cast and the literal both go away, which is cleaner than keeping casts everywhere. This has to be done at every call site and in the intLogicName assignments together, so the lookup signature and the stored name agree. The player lookup still throws when there is no player, as its comment says. A test should confirm that both cheats still reach the same logic instances as before.